When the floor controllers are set up, the floor prefab and the first floor each get their own copy of the translucent "floorAlpha" material. Both should use one shared material instance, so that the floors are consistent and a change to the material reaches every floor.

Right now the loop over floorPrefab and firstFloor builds a fresh Material named "floorAlpha", with colour (1, 1, 1, 0.4), on each pass and assigns it to controller.floorAlpha. Two floors end up with two separate but identical materials. Anything that later changes one of them, such as tweaking its colour or alpha or comparing material references, will not see the other. Floors spawned from the prefab probably carry the prefab's reference, so they are split from firstFloor as well.

The fix is to create the material once, before the loop, and have every controller point to it. I keep the name and colour the same so the look does not change. I should also check whether any controller code changes floorAlpha in place, assuming it owns its own copy. If it does, that code now affects all floors, which is probably what we want but still needs a look. A test should assert that both controllers hold the same floorAlpha reference and that its alpha is 0.4.